When a vehicle owner blocks an overnight window for pick-ups and drop-offs, from 10:00 PM to 06:00 AM, the booking availability screen shows the notice. A driver can still choose a pick-up time in the early morning part of that window, such as 3:00 AM, and Continue stays enabled. Booking must be refused for any time inside a blocked window that wraps past midnight, as the owner asked.

The booking availability flow reads the owner's trip_preferences, BlockedStartTime and BlockedEndTime, from the vehicle details. It shows the blocked range, and it should keep Continue disabled while the chosen pick-up or drop-off time falls in that range. My guess is that the check compares the time as a plain interval, start <= t < end. When the window wraps midnight, with start 10:00 PM and end 06:00 AM, that interval is empty, so 3:00 AM is never flagged. The fix probably needs to treat end < start as a wrap, meaning the time is blocked if t >= start or t < end. Boundary times like exactly 06:00 AM also need a look. I still have to find where that comparison lives in the view model.

I want a UI-level journey test for this. It starts as a driver with the vehicle details stubbed to that overnight block and deep-links to the car. It taps BookCarButton and checks the block notice. It then sets the start time to 3 AM and the end time to 12 PM through the TripTimePickerPopupViewModel on the popup stack, confirming each one. The test pins down that both time buttons show the chosen times and that Continue is disabled. Only the early-hours pick-up is inside the block, so it is the only reason Continue can be disabled.